When the player info panel first appears, its stomach, health and attribute bars jump or animate away from the player's real values, because they chase targets that still hold defaults. The panel should open showing the current values and animate only on later changes.

On ready, PlayerInfo copies the player's stomach, health, strength, intelligence, charm, fortune and happiness into the _cur* fields. The _target* fields are never set there, so they probably keep their default values. If the per-frame logic moves the current values toward the targets, which the naming suggests, the panel drifts from the real values toward zero, or toward whatever the defaults are, before any signal arrives. The matching _target* field is probably only set in handlers such as OnPlayerStomachChanged.

The smallest fix is to seed each target from the same player property as its current value, so the two agree at start. Deriving targets lazily in the update loop would also work but would spread the setup around. The max fields have no targets, so they stay as they are. A test should open the panel with non-default player stats and check that the displayed values hold steady until a change signal fires.